In the console's "Managed folders" menu, "Add Folder" never offers anything to add, even when the local storage holds folders. The menu is opened without any repository connected, so there are no candidates to show. The menu should open the local storage the same way listing connections does, asking for the password when the storage is encrypted. "Add Folder" should then offer the top folders of the local repositories, sorted by name, so a user can mark them managed. If there is no storage, the existing "no folders" message should appear.

Today the "Managed folders" option calls MenuGenerator.GetSecretFolderHierarchyAsync with no arguments. The request it builds therefore carries no repository adapters, and the add-folder handler has nothing to ask for folders. The console already knows how to reach the local repositories, but only inside LoadConnections<TSecret>. That method does two jobs in one body. It opens the storage in the data folder if it isn't loaded, reading a password from the console when the format is encrypted. Then, for each local repository, it unlocks it, creates an adapter, and groups that adapter's secrets into child folders of a root named after the data folder.

The generator now takes the adapters as a parameter. I will split the connecting half of LoadConnections into its own helper, which returns a list of connected adapters, and have the menu option await it before calling the generator. The other option would be for MenuGenerator to resolve the storage and repositories itself. I don't want that, because the password prompt through System.Console and the choice of local repositories belong to this console program, not to the shared generator. LoadConnections keeps its behaviour by iterating the helper's adapters. It still builds the same root from the data folder name, ordered by FullPath and grouped by FolderPath.

Edge cases. If the storage can't be loaded, for example there is no storage or the password is wrong, the helper returns an empty list. The add-folder handler then prints "Doesn't appear you have any Folders, go check your connections!". If the storage is already loaded, no prompt appears and only unlocking and adapter creation run. That happens again every time either menu option is chosen, which I think is acceptable for now. The option's lambda has to become async so the adapters are awaited before the generator runs. The handler side must also cope with a request that has no parent id. Without a parent it should list each adapter's top folders sorted by name, show the candidate submenu, and tag entries MANAGED or UNMANAGED.

A console test should pin down both cases. With an empty encrypted storage, choosing "3" then "1" ends with the no-folders message. After "Servers" and "Archive" are created, the candidate list reads "1. Archive" then "2. Servers". Picking Servers shows it as "[UNMANAGED]", and managing it leaves the menu ending with "2. Servers [MANAGED]" followed by the Back line. The existing connection-listing tests can share a storage-creating helper, so they keep covering LoadConnections after the split.